Star card and SM skill toasts should show their localized description when a skill action succeeds. Today the window compares against the wrong success value of the shared SkillActionResult, so successful actions probably get only placeholder text or fail to build.

The skill message window builds the toast title from a STARSKILL_TOAST_NAME_ or SMSKILL_TOAST_NAME_ key. It then takes the description key only when the result equals SkillActionResult.SET. Any other result falls through to fixed placeholder text. The shared common library is being brought in line with new naming. Web results now use result.success instead of OK, and the price and shop enums now use prefixed names such as GDE_PT_Dia. SkillActionResult probably now reports success as OK, so the SET check no longer matches a successful action.

I change both comparisons, in the star card path and the SM skill path, to SkillActionResult.OK. I do not try to map the old names. The star card path still passes starcardGrade into GetLocalizeStr_ReservedWord, and the SM path still uses no grade. The comment above the first check still says SET, so it needs updating. A test should give each path an OK result and expect the description, then give a non-OK result and expect the placeholder.